In RingView, the private constant PageSize, which holds the pixel size of the square ring picture, has the same name as iTextSharp's PageSize class. Because of this the PDF export code has to write the fully qualified iTextSharp.text.PageSize.Letter, and a reader can easily mix up the picture's pixel dimension with the PDF page format. Please clear up the naming so the two ideas are clearly separate and the PDF code reads naturally. Output should stay the same: same picture size, same Letter-size PDF.

RingView defines a private const double PageSize of 600. It is used for the white background rectangle, the ring's center, its outer and inner radii (0.45 and 0.3 of that value), and the size of the RenderTargetBitmap in SavePage. So it is really the side length of a rendered picture in pixels, not a page. The PDF export also builds a Document with a Letter size. Inside the class the constant hides iTextSharp's PageSize type, so that code has to spell out iTextSharp.text.PageSize.Letter. That is clumsy, and it suggests a link between the bitmap size and the PDF page size that does not exist.

One option is a using alias for the iTextSharp type. I'd rather rename the constant, because the current name is misleading on its own terms. I'll call it PicturePixels, add a short comment saying it is the side of a page picture in pixels, and change every use: the drawing code and SavePage. Once the constant is gone, PageSize.Letter should resolve to iTextSharp's type through the file's existing imports. I still need to check that no other PageSize is visible in this file, since System.Windows types or a second using could make the name ambiguous after the rename.

The value stays 600, and the (int) casts in SavePage still give 600×600 bitmaps, so rendering does not change. A test should check that the saved PNG is still 600 by 600 and that the exported PDF's pages are still Letter size. That second check would catch the short name resolving to the wrong type. Mostly, compiling cleanly after the rename is the main confirmation.